The lookup helpers in this model service that fetch a single user by ID and a single integration record (by ID, by project and form name, or through a report query) keep their main result in a local named just `f`. In methods this long, with byte decoding, a default image fallback and binary deserialization of detail rows, that one-letter name makes it hard to tell what object is being filled in and returned. Give these locals descriptive names so the methods read clearly and are easier to review. Behaviour, signatures and return values must not change.

Today `GetUserID` creates a new `OctopusClientUsers`, replaces it with the repository's `GetById` result filtered on `UserID`, decodes `UserMenu` and `UserImage` from UTF-8 into `UserMenuStr` and `UserImageBase64`, and sets a fixed default image string when the decoded image is empty. It returns the object whether or not the try block finishes, because the catch only logs through `Tools.LogYaz`. `GetIntegrationID` may resolve `Id` from a report query first, then loads the `OctopusIntegration` either by ID or by project ID plus form name, creates a `Details` list, and fills it by deserializing `IntegrationData` with a `BinaryFormatter` using a custom binder. In both methods the object being built is called `f`.

The issue is readability, not behaviour. `f` says nothing about what it holds, and in `GetIntegrationID` it sits beside `rpt`, `stream` and `formatter`, so a reader has to trace back to the declaration to remember it is the integration record. The name `f` probably carries over from a "form" convention elsewhere, but neither method here deals with a form object, so it misleads more than it helps.

I am renaming the local in `GetUserID` to `user` and the one in `GetIntegrationID` to `integration`. These match the return types and the method names, so the intent is clear at every use. I considered also changing the shape of the code, such as dropping the needless initial `new` in `GetIntegrationID` before it is overwritten, or moving the default image into a named constant, but that would mix real edits into what should be a rename that can be verified at a glance. Keeping the edit purely textual means reviewers only need to confirm that each `f` became the new name and nothing else changed. For the same reason I am leaving the `Id` parameter and `projectid` names alone, since renaming parameters could affect callers that pass named arguments.

The edge cases are about making sure the rename is complete and consistent. In `GetUserID` the variable is declared outside the try block and returned after the catch, so the new name has to cover the declaration, every assignment and property access inside the try, and the final return. In `GetIntegrationID` the variable is declared inside the try, and the return is inside it as well; the `using` block reads `IntegrationData` and appends to `Details` on the same object, so both references must change together. I also need to check that neither new name clashes with another local, field or parameter in scope. Neither method has anything else named `user` or `integration`, so the compiler will catch any reference I miss.

Nothing outside these two methods has to change. The names are local, so public signatures, return types and callers stay as they are. Other methods in this service that still use `f` can be handled separately. Changing them here would only make this edit bigger.

Since behaviour is meant to be identical, the test is simply that the project builds and that existing tests around these lookups still pass. If I add coverage, it should pin down what a caller sees: that `GetUserID` returns the user with `UserMenuStr` decoded and the default image applied when the stored image decodes to an empty string, and that `GetIntegrationID` returns the record with `Details` filled from the stored data, both when looked up by ID and when looked up by project and form name.